Controls that build a per-account DBKey from the current user's AccountID each pick a different DBType (MOBILE, Sqlite, ACCOUNT, User, ByUser, MSSQL and others). The same account's data should always be reached under one consistent key type, so every place agrees on where it reads and writes.

In this control the refresh path rebuilds aDbkey whenever RENNOTIA.Bll.BUser.CurrentUser is non-null. It uses DBType.MOBILE with the user's AccountID as the key. If there is no user, it keeps the previous key and returns when that key is null. Other controls build the same AccountID-based key but tag it with many different DBType values. The key string is built from an AccountID everywhere (two sites read BAccount.CurrentAccount rather than BUser.CurrentUser) and only the type differs, so what probably matters is which store or cache slot a given type resolves to. If the types diverge, the same account could be routed differently depending on the screen. Treating MOBILE as a deliberate distinction seems unlikely, because the key is still just the account id.

I am settling on a single DBType.Account and applying it to every site that builds this key, not only this one. I will leave the null-user fallback as it is. I still need to check that DBType has the Account member and that nothing switches on the old names. A test should check that every per-user key comes out with Type Account and Key equal to AccountID.